When an MPS is read back from the device, its address format and authentication method are never filled in. The common name also depends on the address format, so it probably comes back wrong. The returned MPS should report all of these the way the device holds them.

Right now, the code that builds outMPS from remoteAccessManagementServerInstance sets only Address from AccessInfo, Port, CommonName from CN, and then the credential. It never sets AddressFormat or AuthenticationMethod, so callers see default values. There is a second problem. The CommonName setter reads AddressFormat, so CN is probably checked against the wrong format. That means the order of assignment matters, not just the missing fields.

My plan is to set AddressFormat from InfoFormat and AuthenticationMethod before CommonName, with a comment saying why. I take the method from the credential element, obje.Object's ElementInContext. If it IsA AMT_MPSUsernamePassword, the method is UserName_Password, otherwise TLSMutual. This is the same split the credential branch below already makes, so the two stay consistent. A test should read back one MPS of each kind, with an address format where CN matters, and check that all four fields round-trip.